The R251M settings forms carry small code-hygiene problems that make them harder to read and search. A local variable is misspelled "carller" in the read and write handlers. Constructors assign the device field to null just before assigning the real device. The code should read cleanly, use correct spelling, and drop redundant statements, with no change to behaviour.

In FDeviceCommunication_Settings the constructor sets this.device to null and then immediately sets it to the device argument. The first assignment does nothing, because nothing reads the field in between. Both handlers cast oCaller to CntDeviceCommunication_Settings into a local named "carller". The write path takes settings from carller.MyData. The read path assigns carller.MyData only when StatusBar_OperationState(eErr) succeeds. The misspelling is harmless to the compiler, but it is confusing and makes grep for "caller" miss these spots. I rename the local to caller in each method and remove the null assignment. The is-check, the switch on eMedium&0xFF and the status-bar handling stay untouched. Only one local is renamed per method, so I just have to catch every use so the code still compiles. No field or public member changes, so nothing outside the class is affected.

The same pattern appears in FGroup_Settings, and there caller.GroupIndex also feeds ControlParam_Group_Settings_Get, so I fix that form too. Other files probably hold similar leftovers and still need a look. No new test is needed, since behaviour is identical. A build plus the existing read/write round-trip through each medium is enough to confirm nothing shifted.